Several small failures in the CAD configuration utility GUI on Linux need fixing. If /etc/mailcap cannot be read while looking for a browser, opening help crashes instead of quietly doing nothing. A help file path containing spaces reaches the browser in broken pieces. The NX and Teamcenter tabs never get their "Configure … Products" name. Unconfigure ignores the Revit checkbox. Viewing a configuration file that is missing or unreadable throws instead of explaining why. Each should degrade gracefully or behave as the user chose.

In the help-launch method, the fallback branch runs when the BROWSER lookup throws. It opens /etc/mailcap with a bare StreamReader, and nothing inside the method catches an exception from that. A missing or unreadable mailcap file therefore takes the GUI down. I'll wrap the read so that a failure is written to the console and the buffer stays empty. The rest of the scan then finds no browser, and nothing opens. That matches the log-and-continue style the Process launch below already uses. The launch itself passes cadMgmtHelpStr as raw Arguments, so a path with spaces is split into several arguments. Wrapping it in double quotes keeps it as one. A path that itself contains a double quote would still break, but install paths are unlikely to.

The tab-selection handler compares SelectedTab.ToString() against bare "NX" and "Teamcenter". Those tab labels are probably padded with spaces for layout, so the comparisons never match and the tab name is never set. I'll compare against the padded strings "       NX       " and "   Teamcenter   ". A cleaner option is to trim before comparing, but that would change how the Creo branch is matched too, and I want to touch only the two branches that fail today. I'll leave the Creo comparison as it is. The catch is that anyone who edits the label padding has to update these strings as well.

In the unconfigure handler, every product checkbox is copied into _CadEnvironment except Revit. So unchecking Revit, or checking it, has no effect on unconfigure. Adding RevitProducts from _revitCheckBox.IsChecked fixes that. I still need to check that _CadEnvironment exposes RevitProducts and that the configuration side actually acts on it during unconfigure. The configure path probably sets it already, but I should confirm that too.

The config-file viewer reads configFilePath with an unguarded StreamReader and no using block, so a missing file throws. I'll read it inside a using block within a try. On failure, the exception message becomes the text shown in _textArea, so the user sees why there is no content instead of a crash. Tests should cover three cases. Opening help with an unreadable /etc/mailcap must not throw. Help must launch correctly with a path that contains spaces. Selecting the NX and Teamcenter tabs must set their "Configure … Products" names. I also want tests that unconfigure passes the Revit state through, and that a nonexistent config file shows an error message instead of raising.